When a config or model object carries a subtype this client does not know, saving it wraps the kept type number and payload in private fields 999999 and 999998. The saved message then differs from what was loaded. Unknown subtypes should round-trip byte-for-byte.

Today WriteSubMessageTo emits a varint tag 999999 holding _inheritanceType when it is nonzero. It also emits a length-delimited tag 999998 wrapping _inheritanceBytes. CalculateSubMessageSize mirrors both. That layout exists only on our side, so anything else that reads the message sees two strange fields instead of the original subtype data. I will write _inheritanceBytes back verbatim with WriteRawBytes and count only its Length in the size. I am not adding a length prefix, because the bytes are probably already encoded wire data.

This relies on the read side storing the complete original encoding, type marker included, in _inheritanceBytes. I still need to confirm that, and to check that nothing reads 999999 or 999998 back. The same edit has to go into every sibling class with this override. An empty array now writes nothing, so the doc comment saying empty arrays are still written is wrong and needs fixing. Tests should check that an unknown subtype re-encodes to identical bytes, and that the computed size equals the bytes actually written.